The note-to-frequency routine carries clutter: an octave-change variable that is declared and never used, and redundant integer conversions around values that are already integers. It should read more plainly while giving exactly the same frequencies for every note as today.

In the frequency calculation, `octave_chg` is declared and never touched. The octave offset `(note - 69) / 12` is wrapped in `Convert.ToInt32` in both branches. Because `mod` is an `Int32` taken straight from `(note - 69) % 12`, `note` has to be an integral type. That makes the division already integer division, so the conversion does nothing and only hides that truncation happens. I am deleting the unused local and dropping both conversions. `Math.Pow` accepts the int through implicit widening, and `Math.Abs` keeps its int overload. This matches the small tidy-ups going in elsewhere, such as stray semicolons and unused locals.

Behaviour has to stay identical, and truncation toward zero is the part that matters. Note 57 gives mod 0 and offset -1, so it stays on the first branch and gives 220. Note 60 gives offset 0 and a negative mod, so it divides by 2^1 and shifts mod by 12. Note 69 gives 440, and 81 gives 880. A test should pin these values, plus a note below 57, against the base La.